Leaving the copy-to-external-drive location view while a copy is running does not stop the copy. The operation should be cancelled when the view unloads, so work does not carry on behind a view that is gone. The shared main model must stay usable afterwards.

This view owns a CancellationTokenSource, presumably handed to the copy work in the view model. Its comment calls it a "reference count", which is wrong. Nothing ever cancels or disposes it, so a copy keeps running after the view unloads. The Loaded handler only wires DelegateCallMessageDialog. I'll add an Unloaded handler that cancels the token and then disposes the source, and I'll fix the field comment to say what it really does. I check IsCancellationRequested first. If Unloaded runs a second time, for example when the view is re-parented, that check keeps it from cancelling again. A source that was already cancelled elsewhere is skipped as well, though then it is never disposed, so I should check whether anything else calls Cancel.

The tokenSource field is readonly and created only once. If the view is loaded again after an unload, the work that follows would find the source already cancelled and disposed. That needs a look. In the sibling CopytoExtDrive view I'm removing the disposal of mainWindowModel, because the next step still uses it. In the login view, the dispose call becomes null-safe. A test should pin down that unloading mid-copy stops the operation and that a second unload does not throw.